Several calls in the map command code cast their arguments to Object even though the values already convert to the parameter types. These calls register and unregister the command as a view listener and hook map views to the event server. The extra casts clutter the code that manages COM references, make the listener and event wiring harder to read, and probably show up as redundant-cast warnings. I want these calls written plainly, with no change in behaviour: the same objects are passed, the same overloads are chosen, and windows attach and detach exactly as they do now.

Right now the command passes `(Object)rcwMapWindow` and `(Object)this` to `_rcwGeoViewListeners.Add` and `Remove`, and `(Object)_rcwMyEventServer` to `_mapEvents.AddMapView`. This happens in Activate, in the loop that re-adds listeners for the remaining stored IUnknowns, in AddView, in RemoveView, and where events are resumed before the status messages and cursor are reapplied. Each argument is a reference type: a MapWindow obtained through `Marshal.GetObjectForIUnknown`, the command itself, and the event server RCW. Upcasting them to Object explicitly does nothing at runtime when the parameter is already object. It only adds noise to code whose real concern is the pairing of `Marshal.GetIUnknownForObject` with `Marshal.Release` and the `_isDone` bookkeeping.

The one real risk is overload resolution. The cast only matters if `Add`, `Remove` or `AddMapView` has more than one overload and a more specific one would be picked once the arguments keep their static types. For example, there might be an overload taking a MapWindow or a typed event server interface. I still need to check the declarations of the listener collection and the map events helper. If each has a single object-typed signature, dropping the casts is purely cosmetic. If a more specific overload exists, I keep the cast at that call site. I don't want this tidy-up to silently route calls somewhere else. The first argument to `AddMapView` is already cast with `as GMMapView` and stays that way. The `as` can yield null, and nothing about that handling changes.

The same kind of tidying fits the neighbouring files I'm touching. Unused `pp` aliases for System.Runtime.InteropServices can go. Two connection-point assignments cast a value that probably already has the IConnectionPoint type, which I want to confirm. The formatting helpers declare a `rsp` local that is only ever false and can simply return false. None of these should change what the code does, and I'm leaving the try/catch structure and the comments about COM reference lifetimes alone.

Since nothing should change functionally, the check is that the project builds with the same symbols resolved. After that, a check should confirm the listener and event wiring still works. Activating the command should register it for every open map window. Removing a view should unregister that window and release its stored IUnknown. Once the last window is gone, `_isDone` should be set so a later Activate rebuilds everything. Resuming events should still re-hook the active map view and reapply the status messages and cursor.